When a new role is pushed to level 8 with pills, 破军斩, 裂地击 and 旋风斩 (11002–11004) become available. They should sit outside the skill slots until the player places them. The combat power should count only what is actually slotted, so at that point it shows 横扫千军 alone (317). Pressing OK on the 获得技能 window should open the skill window. Dragging 破军斩 onto the second slot should raise the combat power right away (322), without reopening a window or waiting for another refresh.

The combat power label Label_Zhali under Anchor_Renwutouxiang should show what the equipped skills give, not everything the role has learned. The skills opened by leveling probably either drop into empty slots by themselves, or get counted as soon as they open. Placing one by hand may also fail to update the label until something else triggers a recalculation. I still need to check where skills opened mid-play are recorded, and whether the slot setter calls the combat power refresh.

The cleanest rule is that an opened skill belongs to the learned set only. The power comes from the slots alone, and it is recalculated whenever a slot changes. I prefer this to special-casing the level-up path. The drag handler and the level-up flow should then share one recompute, so they can't drift apart. The existing test about a pill opening a skill after the skill window was closed, which expects level 1, has to stay green. Opening must still give level 1 even though the skill is no longer auto-slotted.

The test should play the town flow, feed three 10003 pills, and snapshot three times. The first snapshot checks 317. The second, taken after the 获得技能 OK, checks that slot 1 still shows skill_11001's icon, and that the Toggle_2, Toggle_3 and Toggle_4 holders in GameObject_Di4 are still present, meaning nothing was placed in them. The third, after dragging 11002 onto Toggle_2 and closing UISkill, checks 322. Splitting the output on the player-name headboard line gives each show its own block, so each check runs against the right moment.